When a flying spawn leaves the hive it starts small and grows, but its wings need to grow with it. Every wing bone, the outer ones included, should stay at the body's scale while the flyer is still growing. Otherwise the newborn looks broken, with oversized wingtips on a tiny body.

A flyer spawned through HiveKeeper.Spawn with DeForm.Flying starts below full size. Its rig keeps a per-bone scale array, boneK, and the wing chains are listed in bWing. The risk is in how scale reaches the wing: if only the root or inner wing bone follows the body's growth, the outer segments can sit at a different factor. That gives a small body with mismatched wingtips. I can't see that logic from this test file, so the growth path for wing bones probably still needs a check. Whatever it does, this test should pin the visible outcome.

The test fights Destoroyah against a Squire, spawns a flyer at his centre, and runs the session for 0.1 seconds, so the flyer is still small. It then reads boneK for the first wing's first three bones. It asserts the inner bone is under 0.9, which shows growth isn't finished, and that the other two equal it to three decimal places. Comparing bones against each other, rather than against a fixed curve, keeps the test independent of growth timing.